In the extended hand window, dragging a storage card onto a tab header such as 荷物 does not work when the drag enters the tab control below the headers and then moves up onto a header. Under Mono this is how a user's drag usually goes. A card dropped on a header from that path should move into that tab the same as one that enters directly over the header.

Right now tabYado hooks only DragEnter to tabYado_DragEnter. That handler converts the pointer to client coordinates and accepts a DispCard only when pos.Y is below CWData.TAB_HEADER_HEIGHT, X falls within the visible tabs (storage, bag, plus one per character), and a party exists. It also switches to the hovered tab. DragEnter fires once, when the pointer crosses into the control. If the pointer comes in over the gap below the headers, the check fails there. The effect is never updated as it moves up onto a header, so the drop on 荷物 is refused.

The simplest fix is to also route DragOver to tabYado_DragEnter, so the same position check re-runs on every move. That is better than writing a separate handler. Re-running it on every move should be harmless, because the check is recomputed from the position each time. I still need to check that the tab-switch part is fine to repeat. I'll add a comment in the handler saying why DragOver uses it. The test drags a card up over the gap below the headers and then onto 荷物, and asserts that the card lands in the bag.